The ad logging method takes its ad type and event type as single-letter parameters `t` and `e`, which makes it hard to read, and the same is true of the other ads logging override. The parameters should get descriptive names. Logging behaviour must not change.

Today `Log` takes `AdType t, AdEventType e, params string[] more`. It returns early when `Application.internetReachability` is `NotReachable`. It writes the type and event line only when `LogEveryting` is on, and it always writes the extra lines from `more`. The one-letter names force a reader to look up the signature to know which argument is which. In a virtual method that subclasses override, that cost is paid at every override. I'm renaming them to `adType` and `eventType`, since those match the parameter types directly.

The other ads class declares its own virtual `Log` with the same `t, e` names and uses them in its `lastLogs` deduplication. I'll rename there too, so the pair stays consistent. Callers pass the arguments positionally, so nothing should break, but I should grep for named-argument calls using `t:` or `e:` to be sure. Behaviour is unchanged, so there is no new test to write. An existing log test, if there is one, should still pass as it is.